When one record fails to be written during the personnel/payroll import, every later record of the same kind for that employee is silently skipped. This covers place records, absences, absence limits and payouts with their components. The import result is false either way, but the data loss is much larger than the single bad row. Also, a limit row whose contract has no KPKUPiC record currently aborts the rest of that employee's limits. Each failing row should be logged and make the result false, and all other rows should still be imported.

The import functions carry a boolean `ok` through their loops and update it with the pattern `ok = ok && obj.Dopisz()`. C# short-circuits `&&`, so once `ok` is false no later `Dopisz()` runs. The code goes on building objects and checking for duplicates, but it never inserts them. This affects `objKPKUPlace`, both absence paths in the `objKPAbs` handling, `objKPLimPr`, the BO and WE limit objects, `objKPWyplOsoby`, and the calls to `GenerKPWyplatySkladniki`. The comment near the payout header already says components are imported even when the header insert returned false and `ok` is false. Under the current ordering that is not true, because the components call is skipped.

The smallest correct fix is to swap the operands: `ok = obj.Dopisz() && ok`. The side effect always runs, and `ok` still ends up false once any row fails. I could write `ok &= obj.Dopisz()` instead, which also evaluates both sides for bools. The swapped form keeps the existing style and reads clearly as "do the write, then fold in the result". Splitting it into a separate `if (!obj.Dopisz()) ok = false;` is also correct but more verbose at every site. I leave the `checkBoxDouble` branches as they are. They call `Dopisz()` without touching `ok`, and that is a separate decision about duplicates, not part of this bug.

The limits loop has its own failure. `KPKUPiC.DajObiekt('1', nrEwid, nrUmowy)` can return null. The absence import guards against that, but here the result is dereferenced straight away for `podstDodat`. The resulting exception escapes to the outer catch and ends the whole employee's limit import. I want the same per-row treatment as everywhere else. That means writing a log line through `DoBledu` with the table name, line number and `dane`, setting `ok` to false, and continuing with the next row. I make the `continue` explicit so none of the later field assignments run on a null. The stale comment that describes the crash goes.

In the payout loop, `dane` is the text written into the log on errors. It is built from the employee's surname, first name and two columns of `rowKop`. I now reset it at the top of every `rowPracLp` iteration. Something inside an iteration probably changes `dane`, maybe the components import or an earlier branch, so a later row's log line could carry text from the row before it. Resetting it per row keeps each log entry tied to the right employee context. I still need to check where `dane` is reassigned to confirm this.

Edge cases remain. Exceptions inside individual rows are still caught by the existing inner `catch (Exception e2)` blocks and logged, so nothing changes there. The absence path that calls `.Value` on a null `dataOd` or `dataDo` still throws and is logged. With the new ordering, a failed header insert no longer prevents its components from being written. This matches the comment, but it can leave components in the database without a header row. That is the documented intent, so I keep it. The null-contract branch for an existing payout header works the same way.

A test should feed an employee with several rows of each kind and make the first `Dopisz()` return false. It should check that the later rows are still written and that the function returns false. For limits, one row should have no KPKUPiC record. That row should be logged and skipped, the other rows imported, and the result false. For payouts, a failing header insert should still lead to its components being imported, and each error log line should show the correct row's `dane`.